Several local names across the codebase are misspelled or misleading, and they slow down anyone reading or reviewing the code. In the monitor REST client, the variable holding the parsed monitor is spelled "recievedMonitor", and the result of saving a monitor is called "monitorId" even though it holds the whole created object, not an id. Similar problems exist elsewhere: a vague "temp", an "exx" exception, a "Childrens" method, and a parameter named "alerttypes" that actually carries a category. These should read correctly and describe what they hold. Behaviour must not change.

In the monitor client, the save path posts the serialized monitor and stores the result of HandleResponse in a dynamic named monitorId. On success it returns monitorId.id, which shows the variable is really the parsed response body and the id is only one field of it. That reads as though we take the id of an id. The load path builds a fresh Monitor, parses the response into recievedMonitor, copies id, active, phone, email, carrierId, carrierEmail and enableUploadData from it, then appends each element of enabledAlertTypes and enabledObjectTypes. The misspelling appears on every one of those lines, so it is hard to miss and easy to copy forward.

The fix is a plain rename: createdMonitor for the save result and receivedMonitor for the load result. I could shorten the first one to "result" or "body", but createdMonitor says what the server sends back and fits next to receivedMonitor. Although both are dynamic, the compiler will still flag a reference I forget to update. It would fail at compile time as an unresolved name, or quietly bind to something else if a similar name were in scope. So every use inside each method has to change together, and a leftover spelling must not survive. Nothing else in the logic moves. The success checks, the null return on failure, the error keys "MONITOR_SAVE_FAILED" and "MONITOR_RETRIEVE_FAILED", and the append-not-replace behaviour for the type lists all stay as they are.

The same cleanup goes out to the other places. temp becomes fetchedMonitor in the tab activation code, exx becomes ex in the ZMQ handler, and KillProcessAndChildrens becomes KillProcessAndChildren along with its recursive call and its caller. The alerttypes parameter becomes category in both the data layer and the REST service, and its doc comment changes to say it is either alerttypes or objecttypes. The method rename in the executor needs a project-wide search in case other callers exist.

No new behaviour needs pinning down. The existing tests, if there are any for save and load, should pass unchanged. A useful check is that a successful save still returns the id, a failed save still returns null, and a loaded monitor still has both type lists filled from the response.